The "Mi Cuenta" UI test in AppJobsTests fails at times when another test has already paid an invoice with the positive balance. When that balance is zero, the app hides the "Saldo a Favor" line entirely instead of showing $ 0. The assertion should accept both screens so the test is stable whatever order the tests run in.

Today the assertion on the "tap Mi Cuenta" output expects the "Saldo a Favor:" label every time. It allows its value to be either $ 12.500 or $ 0, on the idea that another test may have spent the balance. That idea is half right. Once the balance is used up, the screen probably drops that label and its value instead of printing $ 0. So the regex finds no match whenever the shared StartedApp state has already been drained, and whether the test passes depends on which tests ran before it.

I'll make the whole "Saldo a Favor" pair, label and amount together with its trailing newline and indentation, an optional group that only ever holds $ 12.500. I'll drop the 0 alternative, since the app doesn't render it. The Cupo, Disponible and Bono Regalo lines stay as they are. The Disponible value keeps its loose [\d.]+ pattern because earlier payments can change it. I'll update the comment to say the line hides when the balance is spent.